The obsolete Share extension on ControllerBase no longer builds, because the built ShareGiftCommand now takes the controller and the sharing rather than the sharing and a ViewContext. It should keep working for existing callers, so guests still see the registration popup when sharing a gift.

Right now the Share extension resolves ShareGiftCommand from the ICommandFactory. It calls Execute with the sharing first and the controller's ViewContext second. The command's signature has changed: it now wants the controller itself, followed by the sharing. It probably still uses the controller's ViewContext internally to show the guest's registration popup. The gift controller's OnShareRequested is moving to Execute(this, sharingInfo), and this helper needs the same treatment. I'll pass @this and the sharing in that order and leave a comment explaining why the controller goes in. The sharing model types now live in BRITEVEX.Shared.Gifts.Model.Sharings, so that using has to be added in both places.

The method stays marked Obsolete in favour of the event bus topic. It also stays async void, so failures can't be observed by callers. That is not in scope here. A test should check that Share hands the exact controller and sharing instance to the command's Execute.